The code that works with PKCS#12 containers in this storage layer is very hard to read and maintain. Loading a store, finding its type, checking for an EC or EdDSA key, selecting a certificate by subject, listing chain items and reading the subject or issuer common name all go through one- or two-letter members. Some letters even mean different things on different objects. Reviewers cannot tell what a call does without opening the container class. I want these operations to read plainly at every call site, with no change in behaviour, so that future changes to certificate handling are safer.

Right now every interaction with Pkcs12Container goes through names that say nothing. The constructor path calls M(storeData, name) to load the bytes and D() to get the store type. o() tells whether a key is present, and ks().S() or ks().o() decide whether that key is EC or EdDSA, which turns on useInternalApi. Later S(subject) picks the certificate and kR() makes any key acceptable when loadAnyPfxKey is set. The chain export calls kD() for the item list, n(file) to load an extra container from a file, and X.X.p() on each ChainItem for the encoded certificate. GetSubjectCommonName and GetIssuerCommonName use q() and then long chains like X.X.n.M.R.v.H. The letters also collide: o() means "has a key" on the container but an EdDSA test on the key, and S() means "select by subject" on the container but an EC test on the key. Those collisions are where mistakes creep in.

The fix I want is to give these members descriptive names in the container, key and chain-item classes, and update every caller. Call sites then read as Load, Select, HasKey, Key().IsEc(), Items(), SelectedItem().Bag.Record and so on. I considered leaving the class alone and adding thin wrapper methods or comments at the call sites here. But wrappers double the surface, the cryptic names stay for the next caller, and comments on a chain like X.X.n.M.R.v.H go stale quickly. Renaming at the source fixes it once for every file.

This is a pure rename, so the main risk is mapping a name to the wrong member. The subject and issuer paths are not the same shape: the subject walk has one more step than the issuer walk. I need to keep that difference exactly so each getter still reaches the same field it reads today, and not "tidy" the two into matching forms. The same care applies to the key checks. The container-level o() becomes HasKey, while the key-level o() becomes IsEdDsa, and it would be easy to swap them. ByteArrayHelper.pV, b and pR and CertHelper.H stay as they are in this pass. Renaming them is a separate job.

Other files have to change with this. The Pkcs12Container class itself needs the renames, and so do whatever classes sit behind ks(), ChainItem's X field, the bag and record types, and the signed, subject, name and common-name objects along those paths. Any other callers of these members elsewhere in the project probably need updating too. The compiler will flag them, but I should search for them rather than rely on that alone, in case reflection or string-based access exists.

Tests should show that behaviour is unchanged. Loading a PFX with an EC key, and one with an EdDSA key, should still set UseInternalApi() to true, and an RSA key should not. GetSubjectCommonName and GetIssuerCommonName should return the same strings as before for a known certificate, including a case where subject and issuer differ, so a swapped path would be caught. The chain PEM export, with and without the extra file, should produce the same certificate count and content.